The approval tab misbehaves in ordinary use. If the approver has a cell of the pending list open for editing (for example after pressing F2) and then presses Refresh, the list should simply reload and show each issued check once. Opening a check should follow the row the user actually clicked, which becomes the current row. When the approver approves or rejects without touching Notes, the history row should record empty notes rather than failing or storing anything else. The tests should drive the form the way a real user does, so these paths stay covered.

Today the approval-tab tests reach into the form in ways a user never does. OpenFromPendingList calls gridDataBoundGridApproval_CellClick directly with a hand-built GridCellClickEventArgs. That fires the handler without moving the grid's current row, so the test passes even if the handler reads the current row rather than the event arguments. The refresh test only checks the counts around toolStripButtonRefresh_Click with the list idle. The approve/reject theory always types "note " plus the route id into textBoxNotes, so the untouched-Notes path never runs.

Each gap probably hides a real fault. GridDataBoundGrid wraps a DataGridView as its first child control. If that list has its current cell in edit mode when Refresh clears and refills the "pending" table, the grid is likely to try to commit or cancel an edit against a row that no longer exists, and that can throw. Opening a check may depend on which row is current, so a synthetic click can pass while a real click picks the wrong row. The handling of an empty Notes box when writing CHK_REG_APPROVAL also still needs a look.

I want the tests to behave like a user rather than patch each symptom inside the handlers. For the click, a driver helper that clicks a cell the way the grid does, so the row becomes current, is better than calling the handler with fabricated arguments. That helper probably belongs with the other form-driving code. For the edit case, I focus the inner DataGridView and invoke its ProcessF2Key with Keys.F2, the same path a key press takes. Then I assert IsCurrentCellInEditMode before Refresh, so the test cannot pass just because edit mode never opened. Setting a cell into edit mode through the API would skip the focus and key handling that matter here. The production fix for Refresh probably means ending or cancelling the edit before the list is emptied, and I still need to check that in the form.

The notes case becomes a third parameter on the theory. Approve leaves Notes alone with an empty string, and Reject types "too high", which also gives the rejection a realistic note. The assertion switches to slash separators: status, a slash, the notes, another slash, then the approver email. With an empty note the value reads "Approved//approver1@corp.example", so a stray space or default text cannot hide. This relies on the database turning an empty NOTES into nothing in the concatenation, which holds for an Oracle-style NULL and for an empty string alike.

Edge cases I need to watch: the row index comes from the position of the route's row in the "pending" table, plus one for the header. That mapping only holds if the grid shows rows in table order, which the click now really depends on. The focus call has to succeed before ProcessF2Key will open the editor, so the form must be shown by d.Open first, which the test already does. After Refresh, TimesListed must still be exactly 1, which proves the reload is neither skipped nor doubled while the edit was open.

The pins are these. Refresh with an open edit lists the issued check once, and the later visits keep the counts they already checked. A real click on the check's row opens that check and enables buttonApproval. Approving with untouched Notes writes empty notes, the right status, APPROVED_BY as Bob Baker and the approver's email. Then the AP mail is sent and tab 4 shows again without the processed check.